Test setup in the play, level and world scene tests keeps deactivating groups of game objects with the same clumsy pattern: copy the collection to a list, then call the single-object hide helper on each item. It is noisy, easy to vary by accident, and buries what each setup is doing. I want one short, shared way to hide a whole collection.

In PlayTests the setup lambdas hide groups by calling Hidden on each item through ToList().ForEach(o => Hidden(o)). The groups are a.Army, the seat array fetched by reflection from the Bus{n}_DummyArmy field, and p.C_Stars with p.LevelComplete appended. LevelTests and WorldTests repeat the same idiom on arrays and on new[] literals. Each call builds a throwaway list only to reach ForEach, and the line reads like plumbing rather than "hide these".

I'll add a protected static helper on the Scene base class. It takes IEnumerable<GameObject> and calls SetActive(false) on each element. An enumerable rather than GameObject[] accepts every source in use, including the Append result, without another ToList or ToArray. I'll then swap the idiom at every site in all three test classes. Single objects keep using Hidden, which probably deactivates one object. The tests' meaning must not change. Assertions such as seats[0].activeSelf staying false after the Player trigger, and exactly one active level in the random-level test, should keep passing unchanged. That confirms the objects still start out inactive.